The view model refers to its code-table logic object and its automatic-download settings through fields named Jeo6LpqvQEh, c2l6LOjAqb6 and Q9x6LGeeE6e, whose meaning is unclear. Readers cannot tell what these calls touch. The fields should carry descriptive names, with behaviour unchanged.

In the first-login path this file calls GetUserRightRoleCodesBylogincode and GetNumOfWaitingProcess on a field named Jeo6LpqvQEh. The class's other file calls CommodityCodeDisplayForGoodsdesc and DataTableToList on the same field. That field is clearly the code-table logic object, so I am renaming it to _codeTableLogic. Alongside it, Q9x6LGeeE6e, which holds ToastSwitch and AutoMaticSwitch, becomes _autoMaticDownloadSetting. I am not changing any logic. The role-code lookup, the waiting-process count and the catch that leaves MsgCount unchanged on a non-numeric count all keep working exactly as before.

c2l6LOjAqb6, which serves InsertNsbInfo, keeps its name for now. Its purpose should be checked before I pick a name for it. Because this is a pure rename, the field declarations and every other reference across the partial class and any other files need updating together, and the build will catch any I miss. A test has little to pin down beyond confirming that login still loads role codes and the waiting count as before.